The visitor reports give pnlReport_VMS only the raw visitor columns. The panel formats rows by reading profile_photo_pass, type_of_visitor, later_date_and_time, ReservedType and timeInOut, and those columns are missing, so the report cannot show its rows. The reports should give the panel every column it expects so the report renders.

At present VisitorRows selects only VisitorID, Name, IDCard, CompanyName, Email, MobileNo, RegisterDate, PrebookDate, CheckIn and CheckOut, filtered and ordered by the date column. pnlReport_VMS reads columns under other names: a photo path, a visitor type, a booked time, a reserved flag, and a time in/out that it overwrites with formatted text. Those names do not exist in this schema, so the panel probably fails when it looks them up. I would rather alias the columns in the SQL than change the panel, because every visitor report goes through this one query. The photo column is an empty string, since no photo is stored and empty means the default image. type_of_visitor is 'B' when IsBlacklisted = 1 and 'D' otherwise. later_date_and_time is PrebookDate. ReservedType is 1 when IsPrebook = 1 and 0 otherwise.

timeInOut needs care. The panel writes a string into it, so I cast CheckIn to CHAR. That makes the column text, and the assignment does not fail against a DateTime column. A NULL CheckIn stays NULL. A test should insert a prebooked visitor under a unique name and query VMS_Report_CurrentStatus. It should then check for the empty photo, type 'D', ReservedType 1 and a non-empty later_date_and_time. It should also check that a string can be assigned to timeInOut, and it should delete the row afterwards.